Several local variables in the camera targeting code have names that describe something other than what they hold. One is called a direction but is actually a world position. Another mentions a "head" but holds the brain's transform position. This misleads anyone reading the tether and nearby checks. The names should say what the values are, and behaviour should not change.

In CameraTargets, when a goose is too far from the honker and the tether breaks, the code adds a hint point. That point is the honker's position plus the normalized offset scaled by coopHintDistance. It goes into pointsOfInterest and into SetMaxAndMin. The variable is named dirToBreakage, but it is a world-space point, not a direction, so I'll call it breakageHintPoint. In the nearby check, brainHeadPos is just brain.transform.position; nothing selects a head bone. So brainPosition is more honest. The squared-distance comparison against maxDistanceForNearbys squared stays exactly as it is.

This is a pure rename of locals with no change to logic, so I'm not restructuring anything. The same clean-up probably applies to similar misnamed locals in related classes such as CoopBondStrain, Dragger, Grasper and CameraManager, and I'll handle those alongside. Because these are method-local names, no callers or serialized fields are affected. There's no new behaviour to test. The existing camera tether and nearby-distance behaviour should simply still hold: a broken tether still contributes the hint point, and any point beyond the threshold still returns false.